Code that returns or checks `ResultStatus` refers to the same outcomes under several different spellings across the codebase, for example `ksNullPtr`, `NullPointer` and `NULL_POINTER`. Callers cannot rely on one set of names. I want a single consistent naming for the success, null-argument and out-of-range results everywhere.

In `DrxInt64SortedArray`, the merge-style method returns `ksNullPtr` when `intArray` or `result` is null. It returns `ksSuccess` when the input is empty, which happens before `result.Clear()`. It also returns `ksSuccess` after its do/while loop. Sibling classes express the same outcomes as `NullPointer`/`Succeeded`/`IndexOutOfBounds`, while others use `NULL_POINTER`/`SUCCESS`. I am settling on `kNullReference`, `kOk` and `kOutOfRange` and renaming every use to them. I could add the new names as aliases next to the old ones, but that would keep the inconsistency and let new code drift again.

This is purely a rename. The control flow here keeps its order, including the early return on an empty input. Every other file that names the old members has to move too, and that includes equality checks like the one against `getParameter`'s result. The enum declaration itself probably still needs a look so that only the new members remain. A test should pin each path: null inputs give `kNullReference`, and empty or normal inputs give `kOk`.